Removing a tuple from an XMLTupleBucket by passing the tuple object does not take the stored tuple out. It should find the bucket's own copy with the same XML, remove it and return it. If no copy is left, it should return null, so a second removal of the same tuple yields nothing.

Right now remove(ITuple) casts to XMLTuple, takes the first child of the tuple's own XmlDocument and passes it to remove(XmlNode). That node belongs to the caller's document, not to the bucket, because add stores a copy. So the bucket is asked to drop a node it never held. Looking up the tuple by reference in the caller's document can't work.

Instead I convert the tuple with XMLTupleHelper.convertToXML against the bucket document, take its OuterXml, and walk bucket.DocumentElement.ChildNodes. The first child whose OuterXml is equal goes to remove(XmlNode). If nothing matches I return null rather than throwing. If there are duplicates, only the first is removed, which fits tuple-space semantics. This depends on convertToXML producing the same serialization that add stored, and I still need to check that. A test should add a tuple, remove it and check the returned text, then check that a second remove returns null.